The dive-planning form has two problems. Pressing the calculate button can fail on a row, with an error shown in a message box, where the vital-capacity figure (the VC column) is read or written. The row values and totals, including the VC total, must come out the same every time the plan is calculated. Also, the "edit" checkbox works backwards: ticking it should let the user type into the grid, for example to change a depth, and unticking it should make the grid read-only again.

The summing loop adds each row's VC into d_VC by reading the cell under the name "clm_vc". The row calculation writes Utiliy.vc's result back under that same name. Every other column is addressed with the same casing it has elsewhere, such as clm_CNS, clm_OTU and clm_Litri. So the VC column is probably declared as clm_VC. Column lookup by name is probably case-sensitive on the runtime in use, which makes this lookup fail, and the form reports the failure as a row error. I'll write both references as "clm_VC". I still need to check the designer's declared column name so the fix matches it exactly.

CheckBox1CheckedChanged sets dataGridView1.ReadOnly to checkBox1.Checked. The comment says the grid starts read-only, and the checkbox is meant to turn editing on, so the flag should be the negation of Checked. Negating only the grid-level flag isn't enough, though. Under Mono each column keeps its own ReadOnly value, and clearing the grid's flag does not necessarily clear the columns' flags. So I'll also set every column's ReadOnly to the same negated value. This should be harmless on .NET, where the grid flag and the column flags normally agree.

A test should drive the form through its own controls. It adds a few rows, calculates twice, and pins every row's time, litres and remaining tank volume on both passes. It also checks each label total, including lbl_tot_vc. A second test should cover the checkbox. With it unticked, BeginEdit on the depth cell must fail. With it ticked, typing a new depth must be accepted, and calculating again must change that row's time. Unticking it again must make BeginEdit fail. Each test needs a timeout, so that an error message box shows up as a failure rather than a test that waits forever.